The rule test and the job test each drive the "Blocked processes" menu by hand. Each rebuilds its own entry lookup, its own list of blocked names and the full Add-dialog sequence. The two copies have already drifted: the job test never waits for the dialog to close. One shared, reliable way to do these steps would make both tests shorter and keep them consistent.

In `AddTakesTheBareNameAndTreatsBlankInputAsCancel`, the test grabs the "Blocked processes" item, defines a local `Entries` projection over drop-down items whose `Tag` is a string, and has an inner `Add` that clicks "Add...", waits for the "Add blocked process" form, sets the single `TextBox`, presses the accept button, waits until the form is hidden and then reads the entries. The finally block finds "Reset to defaults" through the same menu lookup. The job test repeats almost all of this, but after pressing OK it waits on the saved config instead of the dialog closing.

I'll move the three operations onto `RunningProgram`: a `Blocked(text)` lookup, a `BlockedNames()` that runs on the UI thread itself, and an `AddBlocked(input)` that includes the wait for `!add.Visible`. Putting that wait inside `AddBlocked` means every caller gets it, so the blank-input cancel case still reads the list only after the dialog is gone. The reset in the finally block stays wrapped in `OnUi`, because `Blocked` only returns the item and does not marshal the click. The test's assertions stay as they are. Both test classes switch to the helpers.